The course tests cover too little of the course player and the course list. Today they only check that the speed choices appear once a course is done. Nothing checks that the speed-up and jump buttons on the course video page stay inert in a normal build but cycle the playback rate and skip back to the course list in a development build. Nothing checks that the head panel's video, when it finishes, ends its module and returns to the course list. And only the first of the course list's requests is awaited. These behaviours should be pinned by tests so regressions surface.

The existing speed test starts at home, gives the course video a 60-second duration, plays a done course, and asserts that the rate is 2 and that the multiplier shows rather than the template. It stops there. The course video page also has SpeedUpBtn and JumpBtn, which are debug aids gated on StringConstant.IsDevelopmentEnvironment, and nothing exercises them. I extend this test rather than add a separate one because it already leaves the player on a done course at rate 2, which is the state the buttons act on. I rename it to say it now covers the skips too.

With the flag off, clicking speed-up and jump should leave the rate at 2 and keep the course list from appearing, so I check Shows(" CourseListPage", 1) is false. Then I set the flag. From 2, one speed-up click should give 1 and the next 4, so the test pins that cycle order. Jump should then reach " CourseListPage". The flag is static and shared across tests, so I reset it in a finally block; otherwise a failed assertion would leak development mode into later tests.

The head panel needs its own test. After entering module "1002"/"102" and awaiting " ExitBtn", I get the CourseVideoHeadPanel through UIManager's ShowAndGetUIForm. Its clip is named by the prefab, so I can't rely on the server's video. Instead I write an empty head.mp4 under Application.persistentDataPath, give it a 2-second duration in the fake MediaPlayer.Durations, open it by absolute path, and play it. When it ends, the course list should show and the head panel should be gone from the screen. This pins both the navigation and the closing of the panel. The empty file only has to exist for the open call; the fake player supplies the duration.

In the course list test, awaiting only "GET /web/v1.0/mycourse 200" misses the other sections the page loads. I await each request the page should make: mycourse, commentedcourse/1, commentedcourse/origine/1001/detail, chinesecourse/2, chinesecourse/chinese_shici/2001, visitorcourse?type=4 and tyk. That way a section that stops loading fails the test. I still need to check that the test server answers each of these paths with 200 and that the ids match its fixture data.